The vertical menu still refers to the menu item type by its old name, PodosatVerticalMenuItem, after that control was renamed TelderexVerticalMenuItem. The menu needs to use the new name so the project builds and the OnlyImage and ClickButton behaviour keeps working.

The menu control works through its children in spIcons in two places. The OnlyImage setter stores the value and pushes it to every child that is a PodosatVerticalMenuItem, skipping any other element. ClickButton loops over the children with a typed foreach, so every child is cast to PodosatVerticalMenuItem. It sets On on the first item whose Name matches, raises MenuClick and stops. The item type now goes by TelderexVerticalMenuItem, so both places have to name that type. The doc comment on ClickButton also names the type, so I update it too.

I only swap the type name and keep the logic as it is. ClickButton still casts every child, so a non-item child would still throw there, while OnlyImage still tolerates one. The XAML that declares the items, and any other callers, probably need the same rename and should be checked. A test should confirm that setting OnlyImage reaches each item and that ClickButton on a known name raises MenuClick once.